Two problems with the runner. First, gravity keeps piling up while the runner stands on the ground, so after a long stretch of running, stepping off a ledge makes the character drop at a huge speed at once instead of starting a natural fall. Landing should reset the fall, while the runner still presses down enough to stay grounded. Second, the runner throws errors at start-up and on jump, slide, trip and hit-fall when its object has no Animation component, which makes it unusable in stripped-down or test setups. It should simply run without animations in that case.

Each frame the update calls ApplyGravity, which only subtracts gravity times Time.deltaTime from verticalSpeed. The comment above the call says this happens deliberately even on the ground, so the CharacterController keeps pressing down and CollidedBelow stays set. But nothing in ApplyGravity ever clears the value, so as far as this method goes verticalSpeed keeps growing more negative for as long as the runner stays grounded. Probably nothing else resets it either, which is why running off an edge turns into an instant plunge. The fix I want keeps the downward press but bounds it. When IsGrounded reports true, verticalSpeed goes back to zero before this frame's gravity is subtracted. The press each frame is then exactly one frame's worth of gravity, which is still enough to keep CollidedBelow set. The first airborne frame starts the fall from that small value. I'll update the comment so it describes the reset rather than accumulation.

I prefer this to clamping verticalSpeed to some minimum. A clamp would need a number I don't have a basis for, and it would also cap genuine long falls. Resetting only while grounded leaves the mid-air physics untouched. The edge case I need to check is jumping. If a jump sets verticalSpeed upward and the next ApplyGravity still sees IsGrounded as true, the reset would cancel the jump. CollidedBelow comes from the previous Move, so after a jump frame's Move lifts the runner off it should read false. I still need to confirm where in the update the jump velocity is applied relative to ApplyGravity.

The second problem is the Animation component. Start indexes _animation to add the trip clip length to minTrippTime and to put run and sprint on layer 1 with SyncLayer. The jump, slide, trip and hit-fall handlers each rewind their clip through _animation too. With no Animation component these all throw. I'll guard each use with a check that _animation is present.

Without animations, minTrippTime stays at its configured value instead of growing by the trip clip length. That seems acceptable. slideRepeatTime reads slideAnimation.length directly rather than going through _animation, so it still works as long as the clip reference is assigned. The runner's state changes, sounds and coroutines still run, only the clip rewinds are skipped. Other places that drive animation playback from _characterState, probably in the update or a separate animation routine, still need a look for the same unguarded access.

For tests, I'd keep a runner grounded for many frames, then move it off an edge. Its first airborne verticalSpeed should be about one frame of gravity, not a large accumulated value. I'd also check that a jump from the ground still leaves the ground. Separately, a runner object with no Animation component should get through Start, a jump, a slide, a trip and a hit-fall without exceptions, and its state should still move through Jumping, Sliding, TrippingHard and HitFall.